Moving a building in city mode is unreliable. A drag does not move it by the number of cells the pointer crossed, and the test helper only passes because it nudges its target half a cell in and slightly down. A drag should move a building by exactly the whole cells that the grabbed point moves. Tapping an already selected building should leave it where it is. The saved position should match what the player sees after a reload.

In GameCamera the starting cell comes from draggedObject.position + dragOffset, but each later cell comes from hit.point + dragOffset. Both are turned into cells with an (int) cast, which truncates toward zero. That gives three faults. The start and the moves read different points. The cast makes the cell around zero twice as wide, so negative cells behave unlike positive ones. And the edge collider's box sits at -0.3, so a drag ray probably lands lower and farther than the point the press took on the island. The CityTests Drag helper hides all of this: it adds half a cell in the move's direction and -0.2 in y, and its comment says the camera floors to whole cells.

I want to fix the cause, not keep the nudge. The start cell should come from dragPoint, the same kind of point the moves use. Both should use Mathf.RoundToInt, so cells are symmetric about zero and a whole-cell move changes the cell by exactly one on either side of it. In Host.Sea the "edge" layer's box centre should rise to -0.1, with its top level with the islands, while water stays at -0.3 so a tap still hits the island. The helper can then be a plain drag from the press to the grabbed point moved by the cell offset, through Host.Drag.

The test should pin down three things. A tap on the already selected store leaves it at (-2, 0, -2). A further one-cell drag puts it at exactly (-3, 0, -2), in negative coordinates where truncation used to misbehave. After SaveProfile and Restart, PStore's pos is (-3, 0, -2).